Several core types used in this file carry opaque names: `zamZ` for the text and XML helpers, `z2lZ` for the table-cell info returned by `XVbbq()`, and `zemZ` for data bands. The same types are used across the exporters and the viewer, along with others such as `zzmZ`, `zAmZ` and `zyhZ`. Anyone reading table-merge or header-layout code has to look up each declaration to follow it. I want these types to have descriptive names everywhere they are used, so the code reads on its own. Behaviour, output and public call patterns must stay exactly the same.

This file leans on three of the opaque types. When a label's caption is normalised, it calls `zamZ.replace` to turn "\r\n" into "\n". The table-cell merge logic takes a `z2lZ` from `prevLabel.XVbbq()`, and the grouping pass takes one from `cellLabel.XVbbq()` to read `xNubQ` as a table key. Both header-height loops walk `parents` and cast to `zemZ` to find the data band. Types 4 and 75 supply their own band, type 21 reuses the last one, and any other type takes the next entry in the list. None of that is hard to follow, but the type names are meaningless and hide it. The cast `(zemZ)parent` reads as noise instead of "this parent is a data band".

What I want is to rename the type declarations themselves, not to paper over them. A per-file `using` alias or a comment would help in one place only. The exporters and the viewer would keep the old names, and the same class would be known by two names. So I rename each class and update every reference: `zamZ` becomes `OZXmlUtil`, `z2lZ` becomes `OZTableCellInfo` and `zemZ` becomes `OZDataBand`. In other files, `zzmZ` becomes `OZInputRadioButton`, `zAmZ` becomes `OZRadioGroup` and `zyhZ` becomes `OZCanvasDC`. I deliberately leave member names such as `XVbbq`, `xNubQ`, `xLubQ`, `XWKq` and `setCaption_internal` alone. Renaming members is a wider, riskier pass, and I want this step to be a pure type rename that is easy to review.

Nothing in the logic may change. The casts keep the same targets under new names. The type checks on 4, 75, 21 and 5 and the `i + 1` / `j + 1` lookahead stay as they are. The mask applied to `xNubQ` and the `unit_round_comp` comparisons stay untouched. Copy construction such as `new z2lZ(cell.XVbbq())` in the exporters becomes `new OZTableCellInfo(...)` with the same arguments. Comments that mention the old names, such as the one in the HWP writer about components without a link getting a fresh cell info, should be updated too, so the prose does not drift from the code.

The rest of the work is mechanical but broad. I need to cover the declaring files of all six types and every exporter that uses them: the HWP writer, the Word-style table writer and the `zGiZ` context-menu and radio-group code. I also need to find any other file that references these names. One thing still needs a look: anything that depends on a type's name as a string, such as reflection, serialization keys or type lookup by name. A compile-time rename would not catch those. I also need to check that none of the new names collides with an existing type in the same namespace.

For verification, the project must build cleanly with no remaining references to the old names. Beyond that, a test should pin down that output is byte-identical before and after. That means a report with merged table cells exported to the table-based formats, and a page with nested data bands and header bands whose computed header heights match. Caption newline normalisation and radio-group selection should also behave as before.